Downloads made through HttpClient give callers no way to follow progress. Large files sit silently until done, so the UI can't show how far along they are. Callers want to stream a URL into a Stream of their choice and get a percentage from 0 to 100 while it runs, whenever the server sends a length.

Today our extensions class ends with the Enum region and has nothing for HttpClient. Callers probably use GetAsync or GetByteArrayAsync, which buffer the whole body and report nothing. I want an extension method on HttpClient that takes a request URI, a destination Stream and an optional IProgress<float>. It requests with HttpCompletionOption.ResponseHeadersRead so the body isn't buffered first, calls EnsureSuccessStatusCode, reads ContentLength, and copies in 81920-byte chunks. After each write it reports totalRead * 100 / contentLength. I'm not using CopyToAsync because it has no per-chunk hook for progress.

Edge cases: the length can be missing or zero. For those I skip reporting entirely rather than divide by zero or make up a number. A null progress costs nothing. The cast to float comes before the multiply, so large totals can't overflow. The destination isn't disposed, because the caller owns it. In the other file, LegacyKataloziApi's timeoutSeconds gains a default of 0. What 0 means there still needs a look. Tests should pin down that the bytes match the body, that the last report is 100 when the length is known, that nothing is reported without a length, and that an error status throws.